The code that fills the vertical and horizontal location tables for the barcode position sliders stores each step's offset in a variable named "Multipler". The name is misspelled and says the wrong thing, since the value is the next position, not a multiplier. The loops should read clearly while every computed offset stays exactly as it is now.

Each loop stores the running TargetPosition into VerticalLocationArray or HorizontalLocationArray. It then computes the offset for step i + 1 as the free space, the bitmap dimension minus the barcode dimension, divided by the track bar's Maximum and multiplied by i + 1, and truncates that to Int32 for the next slot. The temporary holds the next position, so I'm renaming it NextPosition. The similar loops elsewhere that use "t" should get a matching descriptive name so the pattern reads the same everywhere. I'm also dropping the explicit Single cast on Maximum. The numerator is already Single, so the division stays floating-point and the truncated values should not change.

A Maximum of zero would divide by zero either way, and this rename does not touch that. A check should confirm that both arrays hold identical values before and after the rename for a few bitmap and barcode sizes: index 0 stays 0, and each later entry is the truncated step offset.